When a cell is exported, it gets its own copy of a cell view. That copy has to keep the source view's text alignment and corner radii. Otherwise exported cells lose their horizontal alignment or rounded corners. Nothing pins this behaviour down today, so a regression would go unnoticed.

Each exported cell works from a copy of a TCellView made through Clone(). The existing export tests only cover page size and orientation on the options object, so nothing checks what Clone() carries over. If a property such as AlignText or the radii set through ISettingsSizing were left out of the copy, the cell would silently fall back to defaults. I add tests rather than touching TCellView because no production code changes with this. Whether Clone() already copies these fields still needs a look; the tests will show it.

There are two small facts. The first sets AlignText to StringAlignment.Far, a non-default value, and asserts the clone keeps it. The second assigns a TRadiuses(5) through the ISettingsSizing cast and checks that the clone's LeftTop is 5. LeftTop probably stands in for uniform radii here. I also add a using for the Export namespace so these types resolve.